The sidebar code uses a bare 1024 to mean "the reset item". It appears in the lookup that picks the reset sprite, in the click handler that skips the click effect for the reset item, and in the call that appends the reset item after the icon loop. The target node already defines a named reset-index value. This code should use that single shared definition so the meaning is clear and the values cannot drift apart.

Today AddItem treats index 1024 as special. It uses data.spriteReset instead of asking targetNode.GetIcon. The click listener only plays effectOnClickSidebar when the index is not 1024. After the icon loop, AddItem is called once more with 1024 to add the reset item. If that call gets a null sprite, it finishes layout, fires finishCallback and plays the slide-in. TargetNode already declares INDEX_RESET = 1024, and its comment says no method in its own file reads it. So the sidebar and the constant agree only by coincidence. If someone changes the constant, the sidebar quietly stops recognising the reset item.

I'll replace all three uses of the literal with TargetNode.INDEX_RESET and update the summary comment on AddItem to name it. I'll also reword the comment on the constant so it says the constant belongs to the sidebar's reset item. Behaviour stays identical because the value is unchanged. One edge case stays as it is: a real icon index of 1024 would still collide with the reset item. I'm not tackling that here. A quick test should check that passing INDEX_RESET yields spriteReset. It should also check that clicking the reset item skips the click effect while other items still trigger it.